The test suite's doc comments and inline comments cite tracker bookkeeping such as "Issue 15, jobs 3 and 6", "issue 32 gap 5" and "Issue 84". These references mean nothing to someone who reads the tests without that tracker, and they go stale. The comments should describe only the behaviour under test. Test database names should not carry issue numbers either.

In this sale test file, the summary over the class begins "Issue 15, jobs 3 and 6:". The summary over CardReceipt begins "Issue 84:". An inline comment before the first cash Payment ends with "(issue 32 gap 5)". The sentences that follow these prefixes already say what is tested: the cashier login, the PACKPRC price, 141's discount, cash closing the receipt, and the card's receipt discount spread over the lines. So I remove each prefix and parenthetical and leave the rest of the text as it is. For the summaries, that means capitalising the first remaining word ("A sale…", "The card's…"). No code changes, and the Money(4500) and Payment(1000) asserts stay untouched.

The other test files carry the same kind of tags, so I clean them in the same pass. That covers the "Issue NN, job N" summaries in GuiSaleTests, DeviceManagerTests, CashProfileTests, LoginTests and the rest, plus the "issue 44 job 2" inline comment. Database names built from an issue number, such as "wt45_till_064_refund" and "wt58_till_prompt", become "wt_till_064_refund" and "wt_till_prompt". Those renames change runtime strings, so I still need to check that no two tests now build a database under the same name. I also want to grep for any leftover "Issue" or "wtNN" mentions. Nothing new needs a test; the existing suite should simply pass unchanged.